The default distance between segments (0.25) and the default off-digit transparency (15) are written inline where the fields get their values. The defaults should live in one named place, as the default size already does. That way they cannot drift from anything else that depends on them, such as default-value metadata or reset logic.

The class already keeps its default size in a constant, c_defaultSize, and the constructor uses it. Two other defaults are still literals. m_distanceBetweenSegments starts at 0.25f in its field initializer, and the constructor sets m_offDigitTransparency to 15. Any property metadata or reset/serialization check that compares against these defaults would need to repeat the numbers, so a later edit could change one copy and miss the other. I am adding constants next to c_defaultSize, float 0.25f and byte 15, and using them in the initializer and the constructor. The values stay exactly the same.

The property attributes and any ShouldSerialize or Reset methods for these two settings probably also use the literals, and they need a look so they can point at the same constants. This is probably also where the other changes in this work belong. A test should pin down that a newly constructed instance still reports 0.25 and 15. If designer metadata exists, the test should also check that it agrees with those values.